The HTTP handlers store the status code that the BLL methods return through their out parameter in variables with misleading names such as jumpPage, jumpPageIndex, count and author. These names misdescribe what the value means. The variables should be named consistently after what they hold, so the handlers read clearly and future maintainers don't misinterpret the response value.

In this handler, the Add and AddBatchLine branches each declare an int jumpPage. They pass it as the out argument to BLL.ExamsubBLL.Instance.Add or AddBatchLine and then write it to the response with Convert.ToString. The name implies a page number to navigate to. The sibling handlers use other names for the same kind of value (jumppage, jumpPageIndex, count, author), so nothing says what the client actually receives. I'm renaming the local to errorcode in both branches, which suggests the value is a result code. I'm keeping behaviour identical: the same call and the same written string.

The other handlers get the same rename so the whole family agrees. The one exception is AyBLL's GetPagedAyList, whose out value is probably a total row count. It should become recordCount, not errorcode, because there the value really is a count. I should still check what the BLL methods actually assign before relying on these names. Since only the names change, apart from simplifying `isupgrade == "1" ? true : false` to `isupgrade == "1"`, a test only needs to confirm that each endpoint's response body is unchanged for the same input.